The pay shown and saved for a staff member's pay position does not always match what the payroll pays. When a pay value is already at hand, such as the current base pay or the one stored with the career step, it is used as is, even when the year's pay table (TabelaIndices) has a different value for that index. So a new teacher's position, or a progression, can be saved with outdated pay. The new base pay should be the year's table value, and the given value should be used only when the table has none.

Right now GenerateValores_Docente_NaoDocente sets _NovoVencimentoBase to the Vencimento it receives whenever that is above 0, and asks VencimentosService.DaVencimentoBaseIndice only when it is not. Callers usually do pass a value. The progression path passes x._VencimentoBaseAtual, and the screens probably pass the pay stored on the Escaloes step. So the table is hardly ever consulted, and any old figure carries forward. The unfreezing values (_ValorJaneiro2018, _ValorMaio2019 and so on) already come from the table, so only the new base pay is inconsistent.

I'll reverse the precedence. The table value for Ano, Docente and Indice comes first, and the given Vencimento is the fallback only when the table returns 0. I could drop the parameter altogether, but an index with no entry in the table, which is probably more likely for non-teaching staff, would then save 0 instead of a usable value. If both are 0, the result is still 0. I'm also changing AnoRB to a String. The lines in view don't use it here, so I still need to check that callers passing an Integer, such as Ano in the progression path, convert cleanly.

The screen has to agree with what gets saved. DaTabelaEscaloes and GetVencimentoDoIndice_D should therefore read the pay from the year's table instead of the stored Escaloes.Vencimento. Otherwise the grid shows one number and the record holds another. A test should create a new teacher, date a position on the professional tab, and check two things: the grid shows index 167 with pay 1837 from the table, and the saved PessoalEscaloes row carries 1837.